InstallTech's prompts and notices do not line up with the message texts the panel knows. When a user starts an install, an uninstall or a KRC update, or when no KRC software is found at the source, or while files are copied, the dialog or notice is raised under an identifier the text catalog probably does not use. The user then sees no proper question or status. Every message InstallTech sends should use the identifier under which its text is actually defined, so each question, info and progress line reads correctly and can still be answered.

The confirmation dialogs here pass Messages.AreYouSureToDeinstall, Messages.AreYouSureToInstall and Messages.UpdateKrc4 to MessageHelper.ShowDialog, each with seven buttons where only "Yes" at index 0 and "No" at index 6 have labels. The missing-software case sends Messages.NoKrcSWAvailable with the source path. The copy step opens its state message with Messages.CopyTime. These names probably drifted away from the keys the text catalog defines, so the panel cannot find text for them. The fix is to use the catalog's names: MessageDeinstallSW, MessageInstallSW, MessageInstallKrc, NoKrcSoftware and CopyFilesInProgress. The Answered handlers, the button arrays, versionNr and sourcePathKRCUPD stay exactly as they are, because only the lookup key is wrong.

I could keep the old names and add aliases in the catalog instead. That would leave two names for one text and hide the next mismatch. It is better for the code to use the catalog's own names. The copy helper in the other file uses the same set of keys. It refreshes copyFileTime with CopyFileProgress, and that has to become CopyFilesInProgress too, so the initial state and each refreshed state share one key. Its source, directory, delete, move, startup-path and shortcut messages need the same kind of renaming. Whatever defines Messages and the text files presumably has to hold these names, and I still need to check that every renamed identifier exists there.

A test should start the plug-in on the panel's model with the shipped texts and drive each path. For example, it can press Uninstall and check that MessageKeys() contains MessageDeinstallSW. Then Answer with button 0 and with button 6 should reach OnAnswerStartUninstall, with the Yes and No outcomes kept distinct. It should do the same for install and the KRC update. It should also check that a missing KRC source raises NoKrcSoftware, and that the copy phase shows CopyFilesInProgress and removes it afterwards. Checking that each key resolves to real text would catch this kind of drift again.